When a boost pickup goes away, its boost sign object stays in the scene, only hidden. Also, a level's boost-sign animation is unloaded only once every pickup of every level is gone, so it lingers too long. Pickup cleanup should free both.

Right now, in the cleanup path of BoostableObject, boostSign is only deactivated with SetActive(false). The GameObject stays in the scene as a dead leftover per pickup, so signs pile up over a run. I want Destroy(boostSign) instead, because nothing reuses the sign after its pickup is gone. Destroying is the same approach other cleanups take, like the Arachnide eye and leg or the mount.

The animation unload is wrong the other way. It checks fxSheetUsage.Count == 0, so "FX_BoostSign_" + level + "_ani" stays loaded while any pickup of any level is alive. The sheet unload just above is per level, so this should be too. I'll test !fxSheetUsage.ContainsKey(level). That means the count entry for this level has to be removed when it reaches zero, which is probably what happens just before this check and is worth a look. A test should check that the sign is gone after the pickup is removed, and that one level's animation unloads while another level's pickups still use theirs.